Date and time display formats are hard-coded as repeated string literals across models and view models. The created and updated timestamps should come from one shared format definition, so every screen stays consistent and the format can be changed in one place.

Both display getters in this model do the same two things. They wrap Created_Date or Updated_Date in Convert.ToDateTime before building a DateTimeWithZone for TimeZoneInfo.Local. Then they format with the literal "dd/MM/yyyy HH:mm:ss". The alert details view model repeats that literal, as well as "MMMM dd h:mm tt", and the notifications view model has its own notification format. I would rather put these in GlobalConstants, where the app already keeps shared values, than add a private const in each class, because a per-class const would still leave the copies free to drift apart. The wrapping is also probably redundant. If the fields are already DateTime, Convert.ToDateTime only passes the value through, so I can hand the value straight to DateTimeWithZone. I still need to confirm the field types and the constructor's parameter.

The shared constant must keep exactly "dd/MM/yyyy HH:mm:ss" so the output does not change. The "/" is still resolved through the current culture's date separator, just as it is now. This file probably needs a using for the namespace that holds GlobalConstants. A test should check that a known Created_Date renders as something like "05/03/2024 14:07:09" in local time, and that Updated_Date renders the same way.